On the 02-54 trial balance screen, focusing a month box opens the voucher-count popup. When the user types a month, such as 6, and tabs out, the popup closes and the typed month is replaced with whatever row the popup list happened to be on. This affects any input box whose guide is not a prefix-search guide. A typed value must stay as typed. The guide's row should be used only when the user picked it in the list, or when it actually prefix-matches the text, as prefix-search guides already behave.

`DeleteGuide` returns a one-row DataSet for the sheet's current row when the guide is visible. If the guide follows an input box (`follows`), it returns that row only when `m_RowTaken` is set or the row differs from `m_PlacedRow`, meaning the user moved in the list. Today `follows` also requires `isPrefixSearch`. So for a non-prefix guide on an input box, like the voucher-count popup on the month boxes, the current row is always returned. The caller probably writes that row back over the typed month.

`FollowTarget` has the same gate. It returns immediately when `isPrefixSearch` is false, so `m_RowTaken` is never reset for such guides. I want every guide on an input box to share one rule: the row stands only if it was prefix-matched or chosen in the list. I could special-case the popup at the caller instead, but the faulty decision lives here. Dropping `isPrefixSearch` from `follows` fixes it at the source.

`FollowTarget` must still run for non-prefix guides so that `m_RowTaken` is cleared to False on each text change. The prefix test moves into the inner condition. Non-prefix guides then never take a row, and the sheet's position is left alone. The empty-text case keeps its current behaviour of taking no row.

I still need to check where `m_PlacedRow` is set, and confirm it records the position the guide placed for non-prefix guides too. If it doesn't, `r <> m_PlacedRow` could wrongly pass and the fix would be incomplete. Guides with no `TargetControl` are unaffected: `follows` is False and they return the current row as before. The doc comments on both members need to describe the broadened rule.

A test should open the trial balance from the menu and focus each month box. It should confirm the popup is visible, type "6", and tab out. Both boxes should then hold 6, not a value from a popup row.